The comments on the P/R15 grade conversions cite rfaktor 0.04258 and say a grade of 2 gives roughly 0.55. P is a fraction, though, and the scales compare it as one, so these numbers are a hundred times too large. Anyone setting or checking the factor from the comments gets values off by that factor. The comments should state the constants and example results in the units the code actually uses.

R15_To_P returns rfaktor * value^rpotenz and does not clamp the result. P_To_R15 returns (value / rfaktor)^(1/rpotenz), clamped to 1..5, and passes NaN through. The formulas are right. The comments are the problem. They quote rfaktor as 0.04258, which is really the percentage 0.04258 %, and then treat the results as fractions. With the real fraction 0.0004258 and rpotenz 3.693, 2^3.693 is about 12.93, so a grade of 2 gives about 0.0055, not 0.55, and 5 gives about 0.16. The options defaults for rpotenz and rfaktor are moving from 1.0 to 3.693 and 0.0004258 in the same work, so the comments should quote those exact values. Marking the percentage in parentheses keeps the link to the familiar 0.04258 figure.

No code changes here. Only the two comment blocks do. A test should pin these points with the default options:
- R15_To_P(2) is about 0.0055 and R15_To_P(5) is about 0.16.
- P_To_R15(0.0004258) is 1.
- Values outside the range clamp to 1 and 5.
- NaN comes back unchanged.
- A grade between 1 and 5 survives a round trip through both functions.